Several models carry misspelled or throwaway names, such as the slot-number backing field spelled "Numner", and helpers that copy a value into a temporary just to return it. This makes the code harder to read and search. Tidy these up without changing any behaviour.

In this model the backing field for SlotNumber is spelled m_SlotNumner. The property getter returns it, and the setter assigns it and then raises OnPropertyChanged("SlotNumber"). GetTotalOperationalTime and GetPresentOperationalTime each copy command.ActualData into a local called total and return that local. None of this is wrong, but the misspelling makes the field hard to find by search, and the locals add nothing. Because the field is private, I can rename it to m_SlotNumber here without touching callers. The public SlotNumber name and the string raised in OnPropertyChanged stay exactly as they are, so bindings are unaffected. The two helpers become single returns of command.ActualData.

The sibling model that has the same misspelled field gets the same rename. Its SetModuleEnable locals also get descriptive names, and the GroupColorPallete typo is fixed there, so I still need to update every call site of that method. This is a pure refactor. The test I would keep or write checks that setting SlotNumber raises a change notification for "SlotNumber" and stores the value, and that both operational-time helpers return command.ActualData unchanged.